On Mono, the inspector's property grid for a camera's player does not keep the row the user clicks. If I click a row such as "Путь экспорта", the grid moves the selection to its default row and scrolls there. If I then pick a folder with the row's "..." button, the grid scrolls to its end and the edit box sits past the rows. The clicked row should stay selected and the grid should stay where it was, both after the click and after the folder is chosen, so the user can keep editing the same setting.

Today the inspector refreshes the property grid when the mouse button is released over it. That handler probably runs in the inspector's message filter, inside refresh.Capture(). It calls панельСвойств.Refresh(). Mono's grid treats Refresh as if its objects were set anew: it rebuilds its rows, selects the default row and scrolls to it, so the clicked row is lost. All the handler needs is for the rows to repaint so they read their current values. Invalidate(true) does that without the grid rebuilding, and that is the change I intend to make.

The second symptom comes from the reselection code that runs after a refresh. It first assigns the old выбранныйЭлемент to SelectedGridItem, and only if that throws does it look the item up again by its label path from the root. On Mono the assignment does not throw. The grid accepts a GridItem that no longer belongs to it, so the edit box is placed for a row that does not exist and the view scrolls to its end. Relying on an exception to detect a stale item is therefore wrong. I will always walk from the current SelectedGridItem up to the root, find the item with найтиПоПути, and Select() it. One try/catch stays around the whole lookup so that a missing path is ignored quietly.

I could keep the old fast path and test whether the old item still belongs to the grid before assigning it. However, no public member tells me that cheaply, and the label-path lookup already exists and works on both runtimes. Using it unconditionally is simpler and removes the Mono-only failure.

For the test, the existing export-path test already builds the setup I need. It shows the form and the inspector, optionally connects the server, opens a 1×1 virtual view, adds camera 0, waits for the player's day list, and lets the grid settle for a second. I will move that setup into a static helper that returns the Сервер. A bool decides whether to connect, because the existing test connects only on its first pass (i == 0) and relies on the profile afterwards. Both tests then share the same setup.

The new test opens the "Путь экспорта" row through EvListTests.ОткрытьСтроку and reads the grid view's vbar value by reflection. It makes the view the grid's ActiveControl and hands a 0x0202 button-up message on the view's handle to the inspector's IMessageFilter.PreFilterMessage, which is how the message loop would deliver it. After that it asserts that the selected label is unchanged and the scroll value is the same. Next it invokes DialogButtonClicked on the view, finds the single ВыборПутиЭкспортаДиалог, sets its path to the temp folder and presses OK. It waits up to 3000 ms for the row to show that path, then checks three things: the selected item's root is the grid's own root_grid_item, which rules out a stale item, the label is still "Путь экспорта", and the scroll value has not moved.

Cleanup matters because each test starts its own stand. The server is removed from the working project in an inner finally, and the test server is stopped in an outer one. The test starts its own VideoServer.Сервер on loopback with a random port, so it does not depend on the other test's state.